Sliders built by the particle emitter factory are not ready for play when they come back: their path, and probably the length derived from it, is only worked out later, if at all. Slider judging now depends on these values from the first frame. Every slider this factory creates should come out fully computed.

Today CreateSlider in ParticleEmitter builds a CompositeSlider, cycling through sampleNames, and passes it straight to ApplySamples. Nothing computes the curve. SliderObject.PositionAtTime fills the curve in lazily when CurvePoints is null, but that is not enough any more. The new Process sizes its tick array from SpatialLength times SegmentCount before it ever asks for a position. If the slider has not been recalculated, SpatialLength is probably just the raw length passed in, and that can be 0 when the length is meant to come from the points. Then tickCount falls back to 1, which gives the wrong judgement.

The recalculation entry point is being unified as Recalculate, and the editor actions and PlayfieldStage now call it with true. I do the same here, straight after construction and before samples are applied, so this factory matches PlayfieldStage. Other factories probably need the same check. A test should create a slider through this factory with a zero input length and confirm that SpatialLength and EndPosition are already correct.